The arm, UI and item scripts carry a lot of noise: redundant arguments and casts, a stray double semicolon, an unused local, and a variable called `worldPos` that actually holds a local position. It makes the code harder to read and trust. Please tidy these spots so the code says only what it means, with no change to how the arm swings or the prizes behave.

In this controller, `ArmOpenStart`, `ArmCloseStart` and `ArmOpenAndCloseStart` each call `DOLocalRotate` on the parent transform with an explicit `RotateMode.Fast`. As I understand DOTween's signature, `Fast` is already the default rotate mode, so passing it adds nothing. Dropping it leaves the target angles (`rotateX` or 0 on X, original Y and Z), the durations (1, 2, and 2 then 2), the linear ease and the `OnComplete` chain into `ArmCloseStart` as they are. I could instead spell the mode out everywhere for clarity. But the rest of this pass removes redundant casts and arguments, so leaving the default implicit is more consistent. The tweens should still take the shortest path either way.

The same tidy-up applies elsewhere. The `as GameObject` after `Instantiate` is probably redundant because the prefab field is already typed. The casts around `AddComponent<CatchedItemMoveController>` and `GetComponent<CatchedItemMoveController>` add nothing, since the generic methods return that type. I also need to drop the stray `;` after `Play()` and the unused `w` in `ItemController.Update`, and rename `worldPos` to `localPos`, since it reads and writes `localPosition`. None of this should change runtime behaviour. A check should confirm the arm still opens to the same angle in the same time and closes back to 0, and that caught prizes still follow and release correctly.